The test helper that clears bugs from the field is too slow and does not reliably finish. Each pass smashes only one bug. The boss-fight helper also puts the Terminator last instead of first. Tests that need an empty field, or a boss that dies quickly, should pass reliably.

Right now SmashAll runs up to `taps` times, 40 by default. Each time it fetches Bugs() and smashes only bugs[0]. When bugs spawn faster than one tap per query, or when a bug needs more than one hit, a lot of the budget goes to round-trips, and the field may still hold bugs when the loop ends. I'll make each round smash every bug that Bugs() returned, then query again. That makes the parameter a count of rounds, so I rename it to `rounds` and set the default to 10. The early return when the list is empty stays as it is. Callers that pass a tap count by name or by position need a look.

In the boss loop, OrderBy(b => b.name == "Terminator") sorts false before true, so the Terminator comes last and can fall outside Take(3). Flipping the test to != puts it first.